The comment above the stored level-mission response in LevelData is out of date. It says only the cloak shop rereads the story chapter, but the copy map also depends on this data. It should describe what the data holds and which open screens reread it, so readers aren't misled.

Right now onLvlmis stores the response in lvlmis. If a CloakConvert pad is open, it calls RefreshPanel. If GUIManager.pad_CopyMap is showing, it calls reflushPageData(0). The comment above lvlmis and lvlmisAsked mentions only the story chapter and the cloak shop. That is probably because the copy map refresh came later and nobody updated the comment. The copy map probably reads the tower floor reached from this same response. I still need to check the fields of s2c_get_lvlmis_res before I name it in the comment.

The code already behaves as intended, so only the comment changes. I will not move or split the refresh logic. The sentence about the first reader asking the server until the data arrives still appears to match how lvlmisAsked is used, so I keep it. Since behaviour does not change, no new test is needed.